Two things in the SQL data manager are described or measured wrongly. The tests claim that bound parameters are used up by the first statement that takes them. In fact they stay bound until they are cleared explicitly, so the tests should state that lifetime, including what happens after a clear. Also, the execution timing kept while a connection is traced gives no usable minimum, and test and host calls never carry the connection's trace level. The timing should count only traced calls, and its minimum and maximum should be real.

The parameter test currently binds three values, runs the insert that takes them, and then shows that a literal insert succeeds, on the premise that the parameters are consumed. That premise is wrong. The parameters stay bound, so a second insert with three placeholders succeeds with the same values. I want the test to pin that down: a row count of 1, two rows named Pump1, then SQLParamsClearAll through ParameterClearAll, after which the same placeholder insert must fail with eDataErrorDBError. Without that last step the test would not tell a binding that persists apart from one that leaks forever.

The timing code updates MinExecutionTime only when the stored minimum is greater than the current span. It probably starts at zero, so the minimum never moves. I am making the first sample, where _samplesExecutionTime is zero, always set the minimum. That is simpler than seeding with double.MaxValue, which would leak a meaningless value to readers before any call is timed. There is a second cause. Timing depends on the buffer's TraceLevel, and neither the test helper's Call nor the example host's Call sets it. Both need to read it from Manager.GetTraceLevel for the connection, as the real host does. The host's Call must also handle a missing connection, and the host needs the logger started so traced lines have somewhere to go.

The trace test should then run pg_sleep(0.05) and a quick SELECT 1 while tracing is on, and expect exactly two samples. It should also expect a minimum that is above zero and at least 0.04 below the maximum. The comparison has slack so it does not depend on exact timings. After TraceOff, one more call must leave the sample count at two. This confirms that untraced calls are not timed and that the TraceOn call itself, made outside the helper, is not counted either.